The new Create 3D Photo Viewer tests need the installed-program preference values and a way to load the resource reader for the program's resources. The tutorials tests should share that same setup and test collection, so that tests touching the registry never run alongside each other.

The tutorials tests currently join RegistryCollection and read the preference key path from RegistryFixture. The viewer licence and registration tests also need the machine preference values: product ID, build language, OEM TLA and build number. Beyond those, they need an AssemblyResolve hook so System.Resources.Extensions loads from the test output folder. I am folding all of this into one ProgramFixture with a ProgramCollection. I considered a second collection beside the registry one, but xUnit runs separate collections in parallel. The new fixture's Dispose deletes the SOFTWARE\Valletra trees under both LocalMachine and CurrentUser, so two fixtures could clear each other's keys partway through a run.

Moving this class over means changing its Collection attribute and the PreferenceKey reference in ProductNameDefaultsWithoutCertificateAndIsRecorded. Any other class still using RegistryCollection probably needs the same change, and the old fixture likely goes once nothing uses it. The existing test should still find "Valletra Creator 2011" recorded as ProductName under the current user's key.